The footstep and boat-horn sounds are currently created and registered as a side effect of building the player and the parking post. Other sound placeholders are registered once, up front. These four should be available the same way, so scene building only loads sounds and never creates them.

Right now the host registers placeholder clips for the fishing sounds in one loop: "Reeling 2", "hand throw", "Cast Fishing Rod", "splash lure" and "gather splash". Each is made with AudioClip.Create and stored under "Sounds/" plus its name. The scene builder has its own Sound helper that creates a clip with different parameters and registers it on the fly. The boat horn is registered through a bare Sound("Boat Horn") call just so MasterAudioPlayer can find it by name. That scatters registration and depends on call order.

I'll add "Footstep Grass", "Footstep Sand", "Footstep Water" and "Boat Horn" to the existing loop, so they get the same 44100-sample mono clips as the others. The helper then becomes a plain Resources.Load, and the stray horn call goes away. Registration has to run before Player and the post setup, which is probably already true since prefab setup happens early, but it still needs a look. A test should check that every "Sounds/" name the builder loads is non-null.